The installer's fallback step reports success when nothing was installed. If updating from the INF fails, the second devcon call only reports which driver files a device already uses, so a device that already has a driver, such as usbser, counts as a successful install. Devcon is also found only when the program's working directory is its own folder, which fails when it is started from a shortcut. The fallback should actually add the INF's driver package, and devcon should be found wherever the program runs.

In InstallDriver, when the first pass fails, the else branch runs devcon with "driverfiles" and the hardware ID, and counts it a success if the output contains "Driver installed from". That command only lists the driver files of whatever driver is already bound to matching devices. So any device that already carries a driver looks installed, and our INF is never used. The fix is to run devcon "dp_add" with the device's INF path from GetInfFilePath, and to treat the output containing "added." as success. This puts the package into the driver store. Checking output text is still English-only, as the doc comment says. I am not changing that here, but I am updating the comment to describe the new fallback.

GetDevconnExePath builds its path from Environment.CurrentDirectory. Its own comment admits that the INF and config paths use the assembly folder instead. I will resolve devcon from Path.GetDirectoryName of the executing assembly's Location, so all three paths share one base. Setting the working directory at startup would be more fragile than that.

On tests, the WriteDevices helper should set the current directory to the temp folder rather than the base directory, so that a devcon lookup based on the working directory breaks. The failing-install test should assert, inside the try, that the device list is unchanged. It should also cover a device already bound to usbser and expect AutoInstallDriver to return false. That case is exactly the false success that driverfiles gave.